After a user logs in, the session's login info has no branch, even though the user record carries one. Any branch-dependent behaviour later in the session cannot tell which branch the user belongs to. The user's branch should be available for the whole session after login.

In the login flow, once the user row `dr` is found, the code copies its fields into `clsCommon.loginInfo`. It sets the sale, receive and payment property ids, falling back to defaults when they are zero. It also copies `UserWorkOnline` and mirrors it into `clsModule.UserOnlyOnline`. `dr.BranchID` is never copied, so `loginInfo.BranchID` probably stays at its default for the session.

The fix is to assign `clsCommon.loginInfo.BranchID = dr.BranchID` alongside the other property copies. I copy the value straight across, with no zero fallback like the property ids use. I don't know of a sensible default branch, and guessing one could quietly misfile data. The property already exists on both the row and the login info type, so nothing else has to change here. Code that reads `BranchID` still needs a look for how it handles a zero or unset value. A test should log in as a user with a known branch and check that `loginInfo.BranchID` matches it.